When I add a voucher approval in the Voucher approvals window and then delete that same row straight away, the delete doesn't reach the stored record. The save succeeds and the row shows in the grid, but the delete request goes out without the id the service gave back on save. The row the user just saved should be deletable right away, without reopening the window or reloading the grid. The delete should go to the service with the real stored id.

In the save-completed handler for VchrApprovals, when _IsErr is "CONTINUE" and ToolsShare.Nvl(e.Result, 0M) is greater than 0M, the code treats the row as stored. It adds _OneGenApprovals to _obsGenApprovals and sets the field to null. The service's result is used only for that positive check and is then thrown away. The object in the grid keeps whatever Approv_Id it had before the save, which is probably the default 0. The delete column probably reads Approv_Id from the bound item, so a fresh row sends 0 or a stale value to the Delete operation.

The simplest fix is to write e.Result into _OneGenApprovals.Approv_Id inside that same positive branch, before the object goes into the collection. The grid item is then the same instance the delete button acts on. I could instead reload the whole grid from the service after each add. That costs a round trip and loses the lightweight add-then-drop flow the handler already uses. Failed or zero results still never reach the grid, so they can't carry a bogus id. I'll also update the comment there to say the object takes the returned id.

The test will open the Voucher approvals window, fill sp1txtApprovVchrNum and sp1dtpApprovVchrDate, click btnAddRow and wait for idle. It will then take the single grid row and the delete button in the dg1btnDelDGHeader column. It records what goes to "urn:svcVchrApprovals/Delete" after confirming "Ok" in the MessageBoxPopUp. It should check that the sent value is not "0" and that it equals the row's Approv_Id.